Device enumeration leaks unmanaged memory. Every time a device instance ID is read, and every time a whole enumeration finishes, the native buffers that were allocated are never released. Repeated scans or uninstalls slowly grow process memory. Each enumeration should return all of its allocations, including when a lookup fails partway.

In the loop, each device gets an unmanaged buffer in chars that SetupDiGetDeviceInstanceId fills. When that call fails, the loop continues straight away. When it succeeds, the string is copied out with PtrToStringAuto. Neither path frees chars. The filter buffer, filterChars, also outlives the finally block, and that block only destroys the device info list. This is probably an HGlobal allocation from StringToHGlobalAuto, like its sibling methods, but I should confirm how filterChars is created before pairing it with FreeHGlobal.

I free chars just before the continue on the failure path, and right after copying the string on the success path. That keeps the free ahead of the later continues and any exception from string checks. A per-iteration try/finally would also work, but an explicit free at both exits is smaller and mirrors the sibling methods. I put filterChars's free in the finally next to SetupDiDestroyDeviceInfoList, so it runs on every path, including exceptions. That assumes filterChars is assigned before the try, so I need to check that too. The same pattern needs fixing in the other enumeration helpers. A test should run enumeration repeatedly and confirm that results stay the same and memory stays flat, including when instance-ID lookups fail.